Commands chosen inside the item form's tabs, such as the file-link commands in the linked-files list, run against the explorer's own selection and focused control rather than what that tab shows. They should work on the row and control the user actually picked, so that removing a link or changing its type affects the right file. This must also hold when the system does not report an active window while a modal dialog is open.

Today CreateCommandContext takes Form.ActiveForm, or falls back to the explorer form itself, and walks down the ActiveControl chain to find the focused control. The selection is always the active view's set when the view holds the focus, and the navigation tree's otherwise. So a control inside a dialog, like the linked-files list in the item form, cannot supply its own selection. When ActiveForm is null, which can happen while a modal dialog is up (for example under a test host), the context even points back at the explorer window.

I will add a fallback: when ActiveForm is null, use the last visible modal form in Application.OpenForms. After finding the focused control, I walk up its Parent chain to the nearest ICommandContextProvider. Its SelectionSet and GetActiveControl replace the defaults, and a null from either keeps the default. Only the nearest provider counts.

ItemAssocFilesControl has to implement the interface. Tests should open the item form, focus a link row, run a file-link command, and check that it acts on that link.